In the validation-message code that builds the "object used more than once" text, the local names `obj` and `objString` say little about what they hold. Give them descriptive names so the code reads clearly. The produced message must not change.

Right now, when a validation message is about a keyed settings object, the code gets the settings collection for `validationMessage.PropertyDataType`. It then looks up the object by casting `PropertyValue` to int. If both are found, it formats `ValidationMessages.ObjectUsedMoreThanOnce` with the object's caption. The logic is fine. The trouble is the names: `obj` is really a keyed settings object, and `objString` is really the result of `GetObjectCaption`, a caption and not some general string form. Renaming them to `settingsObject` and `caption` makes the intent clear without anyone having to follow the calls.

This is purely local renaming inside one branch. The null checks, the int cast and the format call keep their current order and arguments. No other files or callers are affected, since these are locals. A test could confirm that the formatted message stays identical for a found object and that null is still handled as it is now. I'd rather not restructure anything beyond the names here, so the review stays trivial.